In the custom multi-select list, moving the mouse over rows without pressing a button ticks or unticks them. Only a drag with a button held should toggle rows. Otherwise a pointer that drifts across the list silently changes which entries are selected, for example before a Delete.

Today OnMouseMove hit-tests the pointer. Whenever the pointer lands on a row other than m_dragitem, it records that row and flips its checked state. Nothing checks whether a button is down. On a device with a stylus that was harmless, because a move without contact rarely arrives. With a real mouse, though, WM_MOUSEMOVE fires constantly while hovering, so every row the pointer crosses gets toggled. The fix is to add e.Button != MouseButtons.None to the existing condition. That keeps the drag-select behaviour, where a row flips once per entry and flips again on re-entry, and ignores hovering. I'd rather gate on the event's own button state than track a separate pressed flag, because the args already carry the state.

A test should post a plain mouse move over the second row, then click the first row, then delete, and check that only the first entry is affected. The move and click helpers need to take coordinates and pump the message queue so the events are actually handled in order. The list's refresh probably matters so that item height is known before computing row positions.